The map's bus and rail layers each hardcode the zoom at which they appear (14 for bus, 11 for rail), repeated across many line, station and label entries. Those numbers can drift from the bus and rail zoom thresholds the app already keeps in its shared map settings. Bus and rail layers should appear at exactly those shared thresholds, so one change covers every affected layer. The layer-building code for station labels also has confusingly named colour variables and needless temporaries. That code should be tidied up without changing how any label looks or what it filters on.

The layer table gives each bus layer a minimum zoom of 14d and each rail layer 11d. Bus covers line, dashed line, station, "l-b-i-station-r" and "l-label-station-b". Rail covers line, dashed line, station, last station and "l-label-station-r-last". The same thresholds probably already live in the settings namespace as `MapProperties.BUS_ZOOM_LEVEL` and `MapProperties.RAIL_ZOOM_LEVEL`, and other parts of the app likely use them for deciding what to show. Literal copies here mean a future tweak in settings would leave the map half-updated. So I'll import `TransportMapMaui.Services.Settings` and point these entries at the two constants.

I have to be careful about which entries I touch. Some rail-ish layers use different numbers on purpose: "l-label-station-r" and "l-label-station-funicable" are at 12d, "l-i-station-r" is at 14d with no style, and "l-i-station-r-sec" is at 13d. "l-station-w" and "l-line-label" have their own values too. None of these mean "the bus threshold" or "the rail threshold", so they keep their literals. I only replace entries whose style is "st-b", "st-r" or "st-r-last" and whose value currently matches the bus or rail number.

One edge case is initialisation. The table is built in a field initializer, so it reads the settings values once, when the type is first used. If those settings are constants or static readonly fields, that is fine. If they can change at runtime, the table won't follow them, which is no worse than the literals today. Any settings type initializer runs on first access, so ordering across classes isn't a problem.

The second part is readability in the symbol layer cases. In "l-label-station-b" and "l-label-station-r", the variable named `textHaloColor` holds Black in dark theme and White otherwise, yet it is passed as `textColor`. `textDefColor` holds the opposite and is passed as the halo. The metro label cases use the names the right way round. I'll swap the declarations so each name matches the argument it feeds. The values that reach `GetSymbolLayer` stay exactly the same: text is Black on dark and White on light, and the halo is the inverse.

Several cases also copy `lp.StyleID` into `propForFil`, or the icon size into `iconSi`, `ss` or `ss1`, only to use it once. I'll inline those. The label-size expressions need care, because the comment says the property re-evaluates on each access so each build gets its own expression. Inlining keeps exactly one access per build, so that behaviour holds.

Tests should check two things. First, every bus layer's min zoom equals `BUS_ZOOM_LEVEL` and every rail layer's equals `RAIL_ZOOM_LEVEL`, while the other layers keep their own values (12d, 13d, 14d, 11d). Second, in both light and dark theme, the bus and rail station labels keep the same text colour and halo colour as before. Every refactored case should still filter on "STYLE" with `lp.StyleID`, and the last-station layers should still get a fresh size expression each time they are built.